DtoMapper is an ordinary class, although all it holds is static conversion helpers. Turning a TypeExtraHourDto into an EmployeeTypeExtraHourDto needs the awkward DtoMapper.ToEmployeeTypeExtraHourDto(source, id) call. Make the class static and let that conversion be called directly on the source DTO.

DtoMapper exists to keep mapping code in one place instead of spread across the services. Today it is a plain public class whose members are all static, so nothing stops it being instantiated. ToEmployeeTypeExtraHourDto takes a TypeExtraHourDto and an employee Guid and returns a new EmployeeTypeExtraHourDto, marked IsNew and tied to that employee. Declaring the class static makes its intent explicit. That also lets me mark the source parameter with this, so callers can write source.ToEmployeeTypeExtraHourDto(idEmployees).

Existing static-call syntax still compiles, so current call sites keep working. Any code that does new DtoMapper() breaks, and I need to search for that. Extension methods must sit in a non-nested static class, so the class change is required rather than cosmetic. Other static methods in the class keep their signatures. A test should check that both call forms give the same IsNew result, tied to the right employee.